The helper factories in RunJobMain, CreateSuperJobForm and CreateDefaultSuperJobForm, store their result in a local variable only to return it on the next line. The private field superJob1 also has a stray numeric suffix. The code should be tidied for readability, with no change in behaviour.

CreateSuperJobForm builds a Super.SuperJob from a parsed Super.Parse.SuperJob and an empty List<string>, assigns it to a local job, and returns it. CreateDefaultSuperJobForm does the same with Super.Parse.SuperJob(0), going through two locals. Neither local is used for anything else, so returning the constructed expression directly is equivalent and easier to read. The same cleanup is going into other helpers, such as EmptyText, CreateDictionary and the Cron query wrappers, so this file should match.

I also want to rename the private field superJob1 to superJob. The "1" suggests a second instance that doesn't exist. Before renaming, I need to find every reference inside RunJobMain, probably in the constructor and the run logic, and update each one, or the build breaks. The field is private, so no other class depends on the name. Behaviour is unchanged. A test could check that both factories still return a non-null Super.SuperJob form.